The value cache always connects to a PLC at a single hardcoded address and port (192.168.0.2:20547). Any installation whose controller sits elsewhere cannot use it without a code change and a rebuild. The endpoint should be settable through application configuration under the "proConOS" section with "ip" and "port", and the current address should stay the default.

Right now ProConOSValueCache takes only an IClock and builds its Channel with the literal "192.168.0.2" and port 20547 in the constructor. The channel is created there without connecting, and Connect has to be called before the first list is defined. Because the endpoint is fixed at construction, the cheapest fix is to hand the constructor an IConfigurationRoot and read "proConOS:ip" and "proConOS:port". Each key falls back on its own to the old value when it is missing, so deployments without configuration behave exactly as they do today. Calling int.Parse on the port means a port value that is not numeric throws at construction, which I think is better than quietly using a wrong port.

Adding a constructor parameter breaks every caller, so I still need to check the DI registration and any tests that build the cache. Those probably need an in-memory configuration. A test should cover three cases: no section gives the defaults, the configured ip and port are passed through to Channel, and a port that does not parse fails.